On a first start, or whenever the stored settings string in config.ini is missing or broken, the program writes a fresh default settings string but loads none of it. Every settings field keeps its initial declared value until the next start. As a result, System Setting and the SMS settings show the wrong values on that first run. The defaults should be written and applied in the same start.

LoadZENRARENConfig first reads the two list-field entries as plain values. It then decrypts the "arguments" entry and parses it as XML. If that fails, the catch block builds a default settings string, encrypts it with DESEncrypt, writes it back, logs "获取参数失败" and returns. None of the fields below the catch get filled, so they keep their declaration values. The stored defaults only take effect after a restart. That matters more now that the login form's load is meant to call this method at program start. On a fresh database, the first session would run on whatever the declarations say rather than on the written defaults.

My fix is to let the fallback fall through instead of returning. After writing the encrypted string, I load the same plain string into xmlDocument and let the normal attribute reads run. Re-reading and re-decrypting the ini entry would do the same job with an extra round trip and a second chance to fail. I also need to check that xmlDocument exists before the try, and that the default string is well-formed XML, since nothing else guards that parse. The comments about the early return need rewording. A test should start against an empty "arguments" entry and check three things: that the entry is then non-empty, that System Setting shows the defaults (for example, print width 10), and that an edited value survives a restart.